Two widely used types in the core library have names that say nothing about what they are. One is the interface that exposes an entity's `Id`, which callers cast to whenever they need an identifier. The other is the static helper class for file paths, note locations and file deletion. Call sites in note handling, attachments, calendar events and storage are hard to read and review because of this. Both types should get descriptive names, and every caller should use them, so the code says what it does. Runtime behaviour must stay exactly the same.

In this file the code reaches an entity's identifier by casting to an interface in the `____xx_xxxxx__x__xx_` namespace whose name, `__x___x__xx__x_____xx__`, says nothing about its purpose. It happens in three places. The selection handling casts `__x_____x__x__x__xxx_xx_` to read its `Id`. Later, two `UnionWith` calls project sequences through the same cast to build a `HashSet<Guid>`. The file helpers behave the same way. The attachment-reference rewrite builds its replacement string from two static members of `_xxx_x_xx_xxx___xx_xx_`. The attachments query gets its location argument from that class's `___x_x__x___x_x__xxx__x` method, called with a `NoteKind`. A reader cannot tell from these sites what is being cast to or where the path fragments come from.

The need is readability, not a defect. I want the interface called `IIdEntity`, because it exists to expose an `Id`. I want the helper class called `FileUtils`, because its members deal with paths, locations and file deletion. The type declarations change elsewhere, so every reference in every project has to follow or the build breaks. In the other files this covers the content-rewrite code, the fallback location for attachments, the calendar event lookup cast, the temporary-file `Location` assignment, the attachment deletion branches and the database backup logic. The same kind of rename gives the settings-store parameter type the name `ISettingsStore`.

I am keeping the fully qualified references rather than adding `using` directives or aliases. These files already spell out full namespaces at nearly every call site. Changing only the final type segment keeps each edit small and easy to check for correctness. An alias would hide the new names again, which defeats the purpose. Dropping the casts in favour of direct `Id` access would be a behavioural and API question that still needs a look. The explicit interface casts suggest `Id` may be implemented explicitly, so I leave them in place and only retarget them.

Member names inside `FileUtils` keep their current unclear names, such as `_____x__x_x_xx__xxx_x___`, `_x_x________xxxx__x_x` and `___x_x__x___x_x__xxx__x`. Renaming those at the same time would widen the change and blur review, so that can come later. The method arguments, the `NoteKind` values passed in, and the encoded string pieces concatenated around these members all stay as they are. The string produced for each attachment reference should therefore come out the same as today.

The edge case that matters is that each rename points at the same type as before, not a similarly shaped one. If `IIdEntity` were a different interface, the casts would still compile for classes implementing both. At runtime they could then throw `InvalidCastException` or return a different `Id`. I will confirm the declaration was renamed rather than replaced. I will also search for any leftover references to the old names, including in partial classes and in code that uses the shorter `_xxxxxx__x_xxxxx__xxx__` prefix without the root namespace, as the calendar code does.

For verification, the solution has to build cleanly with no references to the old names left. Tests should confirm that the attachment reference rewrite gives identical output for a sample file name. They should also confirm that the attachments query still receives the same location string for the given `NoteKind`. Finally, the set of identifiers gathered through the `UnionWith` calls should match the `Id` values of the source entities.